The string-to-integer helper in the calendar controller is called `parseStrin`, and the report screen has a near copy called `ParseStrin`. Both names are truncated and cased differently. Both helpers should get one clear, consistently cased name that says what they return, so readers aren't confused. Behaviour should stay exactly the same.

In `CalendarController`, `parseStrin` wraps `Int32.TryParse` and returns 0 when the text isn't a number, as its doc comment says. `OnDateItemClick` calls it three times to build a `DateTime` from `_yearNumText.text`, `_monthNumText.text` and the clicked `day`. `Report` has its own `ParseStrin`, which uses `int.TryParse` and is used to compare `seatNo` values in its sort loop. The names look like a typo of "parseString". They don't describe the return value, and the casing differs between the two files.

I'll rename both to `ParseInt`, which matches C# method casing, and update every call site in each file. Both methods are private, so probably nothing else refers to them, but a project-wide search for the old names is still worth doing. I'm keeping them as separate private helpers rather than merging them, so the change is only a rename. Parsing, the 0 fallback, and the date and seat-number logic should all behave exactly as before. A test only needs to confirm that both files compile and that non-numeric input still gives 0.